The right-click menus in the specification editor's work section and schedule views don't adjust to what is selected. Commands such as adding a user note on an entity are not enabled or disabled per selection. The menu should reflect the current selection each time it opens.

biWorkSectionEditorContextMenu_PopupShowing and biScheduleEditorContextMenu_PopupShowing already hold the per-selection logic. The first switches on CurrentlySelectedType and, for example, enables m_objClauseGuidanceAddUserNoteCommand for an entity. The second switches on lblSchedSelectedType.Text, with cases such as "excluded". But neither sub carries a Handles clause, so nothing probably calls them. The menus then keep whatever UpdateWorkSectionEditorContextMenu or UpdateScheduleContextMenu last set. The same gap appears for the scope, system and park-button menus, for tooltipDisplayDelay.Tick, and for the project navigator's tvSpec handlers, so this is a wider loss of event wiring.

I could add AddHandler calls in the constructor or the designer. However, these are declared controls, and a Handles clause on each sub is the least intrusive fix that keeps the binding next to the handler. I need to check that each control is declared WithEvents and that no AddHandler elsewhere would make a handler fire twice. A test should open each menu with an entity selected and with the "excluded" schedule state, then check which commands are enabled.